Opening a kernel or CMake project in Visual Studio fails today. The loader just refuses with a "project system is not available in this build" error. Projects should open and show their tree in the solution hierarchy. The tree and the load state shown there need to follow the project as it loads, for example when its code model arrives and replaces the root node.

Right now ProjectBase keeps a private _RootNode. It raises StatusChanged when Status is set and RootNodeChanged when RootNode is set, but nothing connects those events to the hierarchy. CMakeProject also declares its own _RootNode field, which shadows the base one. I'm making ProjectBase the HierarchyItemInfo the loaders return. To do that, both setters call one NotifyLoadStatusChanged. It repoints the shown root item at the current RootNode and raises LoadStatusChanged, so GetLoadStatus and the tree can't drift apart.

I'm calling it from the setters, and for CMake projects also from their ProjectStateChanged event, because a CMake project can change its state without going through the setters (the base _RootNode is open to it). The base _RootNode becomes protected, and I'm deleting CMakeProject's duplicate field so both classes share one field. _RootItem can still be null before anyone asks for the root item, so the notification has to tolerate that. A test should check that replacing the root node after load updates the item's node and raises LoadStatusChanged.